The whole-system simulation check that runs every flow from START and reports reals that never finish has its own copy of the scan-until-finished loop. The same loop also exists in RunFrom. Both should share one implementation, so the timeout and finish rules cannot drift apart.

In this method I build a SimCpu with emulation and take the "F" tag of every vertex in every flow. I do one scan with each flow's START storage on, then keep scanning until all of those tags are true or TimeMs reaches ActionTimeOut times the count. RunFrom in the other file does the same loop, but it starts from one real's ST and covers only the reals reachable from it. I'm pulling the loop into a helper, RunUntilFinished, which takes the system, the reals, and the pulse tag names and returns the cpu. Returning the cpu rather than the change list lets this caller read the F tags and RunFrom take Changes.

Here I keep the reals array and pass the START tag names as strings, because the helper looks up the storages itself. After that I compute the unfinished F tags and throw as before. The timeout bound still scales with reals.Length, just as it did with finishes.Length. A test should check that a system with an unreachable real still throws with that real's F tag named, and that RunFrom still records the same changes.